The stock trend window no longer compiles against the current shared libraries. Its error logging still passes the log type as an enum value, but the logger now expects a numeric level. The exchange selection handler also calls its name-fetching callbacks by short, unclear names that no longer match the callbacks the window holds. I want the window to build again without changing how it behaves. Errors should still be logged at the same level. Picking an exchange should still fill the portfolio list from the right index-name source: GarnoTec, NSE or MCX.

Every catch block in CFrmStockTrend logs through CErrorLog.WriteLog. It passes the class name, the method name, the exception message and CErrorLog.ERRORTYPE.ERROR as the fourth argument. The other windows being brought in line call WriteLog with a short in that position, for example (short)EnumTickerPlantErrorCodes.GENERAL_ERROR. The common library is also gaining a short ErrorLogLevel.ERROR. So the logger's last parameter is probably a short now, and handing it the enum directly fails to compile because C# has no implicit conversion from an enum to short.

I could switch these calls to ErrorLogLevel.ERROR or to the ticker plant error codes. That would quietly change which number lands in the log, and I can't confirm those values match ERRORTYPE.ERROR. I could also add an enum overload to CErrorLog, but that means touching shared code for one window. Casting (short)CErrorLog.ERRORTYPE.ERROR is the smallest fix. It keeps the exact value each call logs today, and it matches the style the other windows already use. The catch blocks keep their current shape: the Fill*ComboBox methods still return -1 after logging and 0 on success, and the selection handlers still just log.

The second problem is in m_TPComboBoxExchange_SelectedIndexChanged. Each of its three branches clears m_TPComboBoxPortfolio, adds "-SELECT-", selects index 0, and then fills the list only if a callback is set. The callbacks are called go, gp and gq. These names are unclear and probably don't match the delegate fields the window actually exposes for fetching index names. I'll rename them to m_delegateGetGarnoTecNames, m_delegateGetNSEIndexNames and m_delegateGetMCXSEIndexNames, matching the source each branch reads from. I still need to check that these three fields are declared on the partial class with a signature taking an ArrayList. I also need to check that whoever opens the window assigns them. If nothing assigns them, the handler will silently offer only "-SELECT-".

Inside each branch the logic stays as it is. It checks for null, creates a fresh ArrayList, lets the callback fill it, and sorts it. The NSE branch then drops the near, next and far futures entries so only index portfolios are listed. The MCX branch has its own handling when the list contains "MCX FUT NEAR". I'm not touching those filters. The null check still matters, because when a source isn't wired up the list should fall back to just the placeholder instead of throwing. If it did throw, the catch block would hide that.

The window also relies on members and handlers its designer wires up, such as the filter builder and the trend checks. Those are being provided in a separate partial file alongside this one, together with the common constants and the error-code rename in the other windows. This file on its own only needs the casts and the delegate names to compile against them.

For tests, I'd select each exchange and check three things. First, the portfolio list always starts with "-SELECT-" at index 0. Second, the names that follow come from the matching callback, in sorted order. Third, the NSE list carries no futures entries. A second case should leave the callbacks null and confirm that only the placeholder appears and nothing is logged. Finally, forcing an exception in one of the Fill methods should return -1 and produce a log entry whose level equals the numeric value of ERRORTYPE.ERROR.